The network I/O layer's LogonUser wrapper takes the logon type as a bare integer, so callers pass unexplained magic numbers and can easily pass a wrong one. Callers should be able to pick the logon type by a readable, documented name, so the impersonation code is clearer and less error-prone.

In the namespace ALVORIA.CrmDataProvider.NetworkIO, the P/Invoke wrappers take LogonUser's dwLogonType as a raw int. Callers probably hard-code values like 2 or 9, and the reader has to know the Win32 constants to tell interactive from new-credentials logons. Comments elsewhere in the file already document handle release with CloseHandle and error reading via Marshal.GetLastWin32Error, but the logon type itself gets no such help.

I'm adding an enum that mirrors the Win32 LOGON32_LOGON_* names with their documented values (2 through 5, then 7, 8 and 9; 6 is not defined there). I keep the Win32 spellings so they match the API docs, rather than inventing friendlier names. The enum's underlying type is int, so it marshals like the existing integer parameter. I still need to find the LogonUser import and each caller to switch them over, or cast at the call site. A test should check each member's numeric value, so a typo can't quietly change which logon type is requested.